When the instrument answers an integer query with decimal text such as "10.00", the driver returns -99 as if the reply were unreadable. The attenuation query does this, so a real 10 dB setting shows up as -99. The reset command is also sent as ":*RST" rather than the plain IEEE 488.2 "*RST". Both should report and send the correct values.

At the moment the integer query calls Convert.ToInt32 straight on the reply string. That call refuses decimal text, so "10.00" throws, the catch handles it, and -99 comes back. The existing comment states this outright. The instrument reports attenuation in exactly that decimal form. I plan to parse the string with Convert.ToDouble under CultureInfo.InvariantCulture, so the decimal point is read the same way whatever the host locale is, and then pass the result to Convert.ToInt32. That call rounds instead of truncating, which is fine for values like "10.00". Text that is not a number still fails in ToDouble and still returns -99. The other drivers use the same pattern, so I'll change each of them the same way. The file probably also needs a using for System.Globalization.

ResetDevice sends ":*RST" with a colon in front, while the later reset path sends "*RST". Common commands take no leading colon, so ResetDevice should send "*RST", and the comment that points to the difference needs updating. The tests should assert that "10.00" reads as 10 and that the sent sequence contains "*RST".